The field-set panels use different names for the same two entry points: the table-delivery handler and the load-one-record method. Some names are unclear, like BABAABBA344 and AAAAABBB1527, and others are inconsistent, like SendTable, LoadRecord and Instruction. Callers and readers should find one consistent, meaningful name on every panel.

In this panel, the method that takes a BAAABAAB5493 instruction is named SendTable. It calls RecordLoadTicks and stores the table by its kind, so it receives a table rather than sending one. The method that takes inItemID and inAllowEdit is LoadRecord. The other panels name the same pair differently: LoadReconciliationTable, ReceiveTableResult, Instruction, LoadRecordWithItemID, and the unclear BABAABBA344 and AAAAABBB1527. I'm settling on ReceiveTable and Load for every panel. Both names fit what the methods do, and both are short.

This is a rename only. Signatures and bodies stay the same. The risk is in callers that still use the old names, probably a dispatcher or a base class that routes table replies and record loads. Those need a look, along with any interface or reflection-based lookup by name. The test that matters is that the project builds. A table reply and a record load through each panel should behave exactly as before.